The gameplay item type enum names its members inconsistently. Towers and reinforcements use a "Type" suffix, but the ability member is just Ability. As a result, the checks in the equipment and upgrade screen UI read differently from the rest of the code. The enum is being tidied so that every member follows the same naming, and base-part items are dropping out of the custom-data price parsing. The screen that handles upgrades, speed-ups and equipping must keep treating ability items exactly as it does today. That covers the upgrade-skill tutorial steps and routing equipment to the ability slots.

This UI class branches on the gameplay item type in five places. After an upgrade it finishes the UpgradeSkillTutorial. When the upgrade-now panel is involved it takes a separate path. It raises the FreeSpeedUpAbilities and PressBackAbilities tutorial steps. When an item is shown it calls gamePanel.OnEquipmentToAbilitySlots. Each of these compares itemType against GameplayItemType.Ability. Once the enum member becomes AbilityType, matching TowerType and ReinforcementType, none of these comparisons compile, so each one has to point at the new name.

I am doing a plain rename of the comparisons rather than adding a helper such as an IsAbility check. The logic is unchanged, and a one-token swap keeps the behaviour easy to verify. In the purchase manager, the custom-data parser that reads "currency:price" now accepts only TowerType and ReinforcementType, so base-part items no longer get a purchasable entry from custom data. The BasePartType member is probably being retired as well, but I still need to confirm that in the enum. I also need to search the rest of the project for any other reference to Ability or BasePartType. That includes switch statements, serialized data and anything that stores the enum by name rather than by value, because removing members could shift values if they are not explicitly numbered.

For tests, I want to pin down three things. An ability item still completes the UpgradeSkillTutorial after an upgrade. It still raises the FreeSpeedUpAbilities and PressBackAbilities steps at the same points. It still routes to OnEquipmentToAbilitySlots when shown. A tower item must not trigger any of these. On the purchase side, a tower or reinforcement item with "HC:150" custom data should still produce a purchasable entry.